The stored-procedure wizard opens two modal dialogs: the table-import dialog and the code-fragment options dialog. Neither is ever released after it closes, so its window handles and resources linger until garbage collection. Every exit path should release each dialog promptly, including when the user cancels.

When a form is shown with ShowDialog, WinForms does not dispose it on close. It only hides it. In the import handler I create the import form, call Init, show it, and then either return on Cancel or read ListOfImportedTables and pass it to PopulateTheParamListWithImportedCols. Neither path disposes the form. The code-fragment dialog has the same problem: its result is captured in status, then the form is simply abandoned. Repeated use of the wizard piles up undisposed forms.

A using block would be tidier, but the surrounding code is written with explicit calls. I call Dispose on the cancel branch before returning, and on the normal path after the imported list has been used. I read the list before disposing, because the table list presumably lives in the form. For the fragment dialog I can dispose straight after ShowDialog, since the OK branch reads back from the model node rather than from the form.

The companion wizard form needs the same treatment.

A test should check that both dialogs end up disposed whether the user cancels or confirms, and that the imported columns still populate correctly.